The code that drives the load devices converts between microamps or microvolts and amps or volts with the factor one million. That factor is typed out by hand everywhere, in several spellings: 1000000.0, 1000000, 1e6, 1e6f and 1000000.0000000. This makes the conversions hard to search for and hard to check, and a slip such as a missing zero would be easy to miss. Every one of these conversions should use a single shared definition of the factor. The numeric results should stay exactly as they are now, including whether each result is a double or a float.

Today each place that moves between device units and SI units writes its own literal. In this file, _SetCurrent divides loadMicroAmps by 1000000.0. The offset-aware current setter and the many-setpoint loop multiply amps by 1000000 before the cast to uint. The load-difference check, the status handler for BaseVCurrent, BaseRCurrent, BaseVBattery and BaseAvgVoltage, the many-sample handler, and CalcCurrent and CalcVoltage all divide by 1000000.0. The AMP2PC file uses the same factor but also writes it as 1e6, 1e6f and 1000000.0000000. The value is the same everywhere; only the spelling differs, and that is the whole problem.

I will replace every literal with a shared constant named Million that both device classes can reach. Both files already rely on the same base members, such as BaseVCurrent, BaseAvgCurrent and DetectedLoadFilter, so the base class is probably the right home for it. I am making Million an integral constant instead of a double. That forces each use to say plainly which arithmetic it wants, and it lets any integer context keep its current behaviour. Adding a simple helper such as ToAmps would be tidier in some places, but the call sites mix float, double and uint results, and some also add offsets inline. A helper would need several overloads and would hide the types, so a constant is the smaller and more honest step.

The main risk is a silent change from floating-point to integer division. Expressions such as BaseVCurrent / 1000000.0 or data.Voltage / 1000000.0 are floating-point only because the literal is a double. If Million is integral, dividing a uint by it would truncate the result to whole amps or volts. So every division gets an explicit (double)Million cast, and MaxLoad gets (float)Million so it still returns a float as 1e6f did. The multiplications into microamps need no cast, because loadAmps + offset and setpoints[i] + offset are already doubles. The (uint) truncation of the product works the same as before.

One spot needs care. In the AMP2PC load check, inC is set to Math.Abs(inC) / 1000000, and that line is already an integer division today. Swapping in an integral Million keeps exactly what it does now. The nearby comment says inC should come out as 0.1, which integer division cannot produce. That mismatch deserves its own look. I do not want to fold a change in behaviour into what is meant to be a purely mechanical replacement, so I will keep it as it is here and come back to it separately.

Beyond these two files, I should search the project for any other 1000000, 1e6 or 1e6f used as this conversion and bring them onto the constant too. I also need to check that the name Million does not clash with anything already visible in these classes. The divisions by 1000 and the multiplications by 1000u for the AMP2PC current and voltage use a different scale, so I will leave them alone.

A test should prove the results have not moved. The comment's example gives a fixed point: 2.5 A with a CurrentOffset of 10 must still send 2510000 µA to the device and store 2.5 in BaseTargetCurrent. A raw reading such as 1500000 µA should still give 1.5 A in BaseRCurrent and in the averages. That checks that no division has turned into integer division. MaxLoad and MinLoad should keep their float and double types and values, and the many-sample path should still produce the same voltages once the offset and VoltageOffset are added.